The sheet writer has some small readability problems that make it easy to misread. The file imports its own namespace for no reason. The column-style lookup goes through a one-off local alias. The "no style" index is written as a bare 0 in the metadata block and in the cell writer, even though a named default style index is what is meant. In the number-format translator, the value taken from the part after the dot is called "width" but is really the count of decimal places. This should be tidied so the code says what it means. Output must stay exactly the same.

Right now WriteSheetXml takes `map.FmtXf` into a local called `fmt`. That local is used only once, when writing the `style` attribute of a `col` element. WriteCell treats `xf == 0` as "unstyled". With that value it skips a null cell and leaves out the `s` attribute. The metadata writer passes a literal 0 for every column except the first, which gets `map.MetaBold`. So the meaning "default style index" is spread around as a bare number. The file also has `using GmExcelIO;` even though it is already inside `namespace GmExcelIO`, so that line does nothing.

The clearest fix is to use the named default style index that the class already has, `XfDefault`, wherever 0 means "no style". That covers the null-skip check, the `s` attribute check, and the argument in the metadata rows. Before I swap them I need to confirm that `XfDefault` is 0. If it is anything else, empty unstyled cells would start being written and every cell would get an `s` attribute. I'd rather use the existing name than add a second constant or a comment next to each 0. For the `fmt` alias, I'll read `map.FmtXf[f]` directly where it is needed. The comment above it still holds, because DistinctFormats fills that map from the same ColFormats, so the lookup always finds an entry. Dropping the alias also removes a name that sounds like it holds a format string, when it actually maps formats to xf indices.

In the format translator, group 3 is the part after the dot, so F10.3 gives 3 and I6 gives 0. Calling that `width` is wrong, since the width is the 10. I'll rename it `places` and keep the cap at 15 and the `frac` construction as they are. The comment above it already describes decimals, so the code will now agree with it. I also need to make sure no other variable in that method is already called `places`.

None of this should change what gets written. A good test writes a workbook with a metadata block, a styled null cell (for example a header fill on an empty cell), an unstyled null, a column with a ColFormats entry, and formats such as F10.3, F20.18 and I6. The sheet XML should match before and after. In particular, unstyled cells should have no `s` attribute, unstyled nulls should be omitted, styled nulls should be present, and the decimals should be capped at 15.